The RTD connection cannot reach the trading platform's Hub server. Only Live, Simulator, Test, Mirror, LiveSim, Paper, ApiTest and ApiSimulation can be selected or tried. Users running against Hub need it recognised and included wherever the known server types are enumerated.

The RTDServerType enum currently stops at ApiSimulation = 8. The static ServerTypes array in RTDConnection lists the same eight values, and code that walks the known servers probably iterates that array. A Hub server therefore has no value to name it and never appears in that iteration. I'll add Hub with the next explicit value, 9. Reusing or renumbering an existing value could change the meaning of any stored or serialised setting, so the new member must not touch the old ones.

Putting Hub at the end of ServerTypes keeps the existing order intact. That matters if anything probes servers in array order or treats the first match as the default. Anything that maps a server type to a name, host or port needs a look so that Hub does not fall into a default branch. A test should check that ServerTypes contains every enum member exactly once and that Hub's value is 9.